In the task panel, the detail pane does not reliably follow the rows in the list. In a normal category, the first task in the list is selected even when it has no row, so no row is highlighted, and if no task in the category gets a row, the description view still shows with nothing meaningful in it. In the master/apprentice view, nothing is selected at all after the rows are built. Opening any category should select the first task that actually appears, or show the empty "no task" view when none appears.

When a category is shown, the code loops over `taskList`, looks up each task's template and adds a row to `taskPrefabs` only when the row object is non-null. Afterwards it unconditionally calls `SelectTask(taskList[0])`. The existing comment admits the flaw: if the first entry was skipped, the selected task has no row, so nothing is highlighted. Worse, if every entry is skipped, `noTask` stays hidden and `mainDesc` stays visible because they were toggled before the loop, on the strength of the list not being empty.

I plan to track the first entry that really produced a row, using a boolean and a `TaskRecordItem` captured during the loop, and select that one. I use a separate flag instead of checking `taskPrefabs.Count` after the loop because I need the record itself, not only whether something was added. If no row was produced, I switch to `noTask` and hide `mainDesc`, which matches what the empty-list branch is meant to show. Rebuilding the visibility toggles after the loop would also work, but this keeps the existing structure.

The master/apprentice setup already sets `noTask` and `mainDesc` from `taskPrefabs.Count`, but it never selects anything, so the detail pane probably keeps whatever was shown before. When there are rows, I walk apprentice, master and probation in that order, and select the first task of the first non-empty list from `taskRecordData.GetTaskList`. A test should cover three cases: a category whose first task is skipped, which should select the second; one where all tasks are skipped, which should show `noTask`; and the master/apprentice order of preference.